After the first win, winning a level started from the world map leaves too many screens in play. Its start screens and results are made again under the same ids while the earlier views stay around with their mediators still listening. The game starts more than one round and pays the level's coins more than once. Each win should start exactly one round and award its coins once.

Right now CreateSubView loads the prefab, makes the view under this root and records it in _attachedPrefabs under the prefab id. It never looks at what is already stored under that id. When the flow makes a screen anew, such as PreStart or Victory after a second pass through the map, the earlier view stays alive with its mediators still subscribed. A start signal then probably reaches two listeners, and the victory payout runs twice. The map entry is simply overwritten, so the old view can't be reached any more.

The fix is to look up the id first. If an old view is there, I call Remove on it before making the new one, so its mediators go with it. Doing it here covers every screen the flow recreates, which is better than chasing each caller. Still, I need to check that Remove really tears down the mediators and clears the entry. The test should win level 1 and then win level 4 from the map. It should assert one StartGameSignal, a stack of "Game|Victory|ScoreRank", and coins that rise by exactly the shown award.